The save/load hooks on components like FurnitureTagComponent and RatVisitComponent spell their save type as SaveSets.AgentSave, which no longer matches how that type is referred to across the battle logic. I want the parameters to name AgentSave directly, so the components build against the current save type and read consistently.

Today FurnitureTagComponent declares SaveGame(SaveSets.AgentSave agentSave) and LoadGame(SaveSets.AgentSave agentSave, Dictionary<Int64, Int64> mapSearcher), and RatVisitComponent does the same. The qualified name assumes AgentSave is nested in, or reached through, SaveSets. That assumption probably no longer holds, or the rest of the code now names AgentSave without the qualifier. If so, these virtual methods would stop resolving to the right type. The fix is to change the parameter type to plain AgentSave and leave the method bodies, the CallerCount attributes and the mapSearcher parameter alone.

I prefer the short name over another qualified path because it matches the way the surrounding code now refers to the type. That means AgentSave must resolve from this namespace. A using directive or the type's location needs checking. Every other component that overrides SaveGame or LoadGame needs the same change, or overload resolution and overriding will diverge. A build check is the real test: both components should compile and still declare the virtual SaveGame and LoadGame hooks.